After a level is won, a fragile object that then falls into a hole can still flip the game into a lost state. Dropping into a hole should only hide the object. Once the level is won it should stay won, and players should not be punished for pieces still moving after victory.

In FragileObject's collision handling, a collision with something tagged "Hole" deactivates the game object, and other collisions take the else branch. After that if/else, execution carries on into whatever follows. That trailing code probably does the breakage or loss reporting, so the hole path still reaches it after hiding the object, and the level is marked lost even after a win. I still need to check exactly what that trailing code does. The smallest fix is to return right after SetActive(false), so the hole case stops at hiding. I prefer this to restructuring the method or adding a won-state check, because the hole case should never reach the breakage logic, whether or not the game is won.

The test needs to pin down the reported scenario. Set up a COLORED level with a goal piece and a kinematic fragile object, hit the goal, and wait for the win. Then make the fragile object non-kinematic, place a "Hole" collider at its position, and wait until it is inactive. After a few more frames, assert that lost is still false.